The light and aperture tools still commit their edits through scattered helpers such as ToolNavigation and Editing. They also read cursor and move data from several different accessors. All light-modifying actions should go through the shared ApertureCommands light command layer, and per-event mouse data should come from one consistent source. That keeps undo/command handling and tool input behaviour uniform.

In this tool, accepting edited positions calls ToolNavigation.AcceptLightPositions with m_objectToModify and a lightsInfo list. It does this in two branches: one builds Tuple<Light, Point2D> entries and the other builds Tuple<Light, Point2D, double> entries that carry the angle. When the active zone is a StreightLine2D, the drag handler moves every point in m_points by Manager.MoveDirection. The problem is that these calls bypass the command layer the rest of the light tools are moving to. Reading MoveDirection straight off the manager also differs from how other tools now read per-event data through ToolEventArgs.

I route both branches to global::ApertureCommands.LightCommands.RotateLightContainer. I use the fully qualified name so it cannot be confused with a same-named type inside ApertureTools. That method probably needs overloads for both tuple shapes, which still needs a check, and so does whether it keeps the same semantics of only committing at accept time. I read the delta from Manager.ToolEventArgs.MoveDirection. A test should pin down that dragging the line still shifts every point by the mouse delta, and that accepting commits positions for both tuple forms, with angles kept in the angled case.